Several patient object behaviours are wrong. Resetting or clearing a patient leaves the cached most-recent outgoing referral behind, so stale data can show up. Refreshing the medical alert mask writes straight to the underlying record and skips the normal property path. The name-with-chart-number display fails when the chart number is null. Adding a patient carries on even when saving its related data fails. Validation rejects reload requests outright. I want each of these to behave correctly, so patient data stays consistent and failures are reported rather than hidden.

The two reset paths, the clear routine and the full null-out routine, drop `_toReferrals` but never touch `_toReferralMostRecent`. A patient object that is cleared and reused can therefore hand back a most-recent referral from the earlier state. I'll null that field in both places, next to the `_toReferrals` handling, so the cache goes away whenever its source list does.

In the medical alert refresh, the code builds a fresh `Patient` from `PatientId` and compares masks through `this.MedicalAlertMask`, but on a mismatch it writes to `_patient.MedicalAlertMask` directly. Assigning through the property instead keeps the read and the write on the same path. The property setter probably also does its own bookkeeping, which the raw field write skips, though I still need to check what it does. The `OnInfoChanged` call stays as it is. For the display string with the chart number, `ChartNum.Length > 0` throws when `ChartNum` is null. `string.IsNullOrEmpty` covers both null and empty and gives the plain `Name_LFMP` fallback in either case.

The add path calls `SaveRelatedData(con)` and throws away its result. It then stamps a new GUID and carries on, so a failed related save is never reported. I'll assign the result to `rv` and return it early unless it is `Success` or `SuccessWithInfo`, the same test used on the validation result just above. That way the caller sees the real failure and the GUID is not stamped for a record whose related data did not save. I could log the failure and continue, but that would still report success for a partly saved record.

`Validate` starts `rv` as `ValidationFailed` and only handles `AddRecord` and `UpdateRecord`, so `ReloadRecord` always fails. A reload changes nothing, so there is nothing to check, and I'll return `Success` for it in its own branch. Inside the add/update branch there is an earlier check that can return `rv` before the field checks. Once that check is passed, `rv` probably no longer holds `ValidationFailed`, and the field checks only set `AdditionalInfoText` when a name or provider is missing. So I'll set `rv.Result` back to `ValidationFailed` before they run, which stops an earlier success leaking through a missing-field result. I also need to confirm where the field checks set success when everything is present. The comment will be updated to list the three operations that can succeed.

Tests should cover these cases. After clear or reset, the most-recent outgoing referral is recomputed rather than the old one. A null `ChartNum` gives just the formatted name. An add whose related save fails returns that failure and does not assign a new `GuidId`. `Validate(ReloadRecord)` returns `Success`. An add or update missing a last name returns `ValidationFailed` with the last-name message even after the earlier check passes. Any other operation still returns `ValidationFailed`.